Several `Thread.Sleep` calls in this automation form write their wait times in a cluttered way. Examples are `(1000 * (2))`, `(1000 * (1))`, and doubled outer parentheses around `1000 * (transferInterval +rndInterval)`, which also has an uneven space around the plus sign. The forms are hard to read and make fixed waits look computed. I want these calls tidied so each wait reads plainly. Nothing about timing should change. The same number of milliseconds must be slept everywhere, including the randomized transfer interval.

Today the code sleeps in four places. In the transfer loop it waits `1000 * (transferInterval + rndInterval)` milliseconds. `transferInterval` is parsed from `textBox1`, and `rndInterval` comes from `rnd.Next(1, int.Parse(textBox37.Text))`. After pressing the list-item button it waits `1000 * (2)`. After each navigation to a Mercari item URL, in both the breadcrumb check and the price read from `dataGridView3`, it waits `1000 * (1)`. All of these carry redundant parentheses. The constant ones read like leftovers from a seconds-based template rather than deliberate fixed delays.

I'll fold the constant expressions into literals, 2000 and 1000, so the fixed waits are obvious at a glance. For the variable wait I'll keep the multiplication, because it shows the unit conversion from seconds typed in the text boxes to milliseconds. I'll only drop the outer parentheses and fix the spacing. I won't introduce `TimeSpan.FromSeconds` or a named constant. That would widen the change and add identifiers for what is purely a readability cleanup. The comment about the one-second wait after navigation stays accurate, since the value stays 1000 milliseconds.

Behaviour must be identical. Integer arithmetic and evaluation order are unchanged, and the overflow and parse-exception cases in the transfer wait behave as before. Those cases are a very large interval or non-numeric text box input. The random range and the fixed delays are untouched. No other file needs edits. No new test is really warranted beyond confirming the form still builds and a run waits as it did. If anything is pinned down, it is that the fixed delays remain 1000 and 2000 milliseconds.